In the notification settings, the Gmail password gets stuck once it has been hidden. After HidePassword masks the box, the GmailPassword getter keeps returning the old cached text forever. That stays true even after the password is shown again and edited, or after a new value is assigned in code. The getter should return the cached text only while the box is masked, and otherwise reflect what is actually in the box.

Right now HidePassword stores the trimmed box text in _GmailPassword and fills the box with asterisks. The getter returns _GmailPassword whenever it is non-null and falls back to the trimmed box text only when it is null. Nothing ever sets the cache back to null. ShowPassword copies the cache back into the box but leaves it set, and the setter writes only to the box. So once the password has been hidden, a user who shows it and types a new one, or code that assigns a new value, still gets the first password back. I want the cache to mean "the box is currently masked" and nothing more. ShowPassword should restore the box and then clear the cache. The setter should clear the cache before writing the new value, so that assigning while masked replaces the asterisks and drops the stale text. I could try to detect edits instead, but that gets messy with asterisk comparisons. Clearing at these two points is simpler. The same pattern lives in the SearchPostXCore settings class, so it needs the same fix, and the header comment in this file needs updating to match.

One edge case: calling ShowPassword without hiding first sets the box to null. That behaviour is unchanged and probably worth a separate look. A test should pin down this sequence: hide, then show, then edit the box, and the getter returns the new text. It should also check that setting the value after hiding returns the new value, and that after hiding alone the getter still returns the cached text.